Since the entity base now hands back ids from GetId() without a double type, the improve-measure deletion checks in the PDCA workflow report code no longer compare ids correctly against `item.Id`. They need to match by numeric id again, so that deleted measures are recognised and not handled twice.

In both deletion paths I look up the measure with `Find(item.Id)`. If it is found and nothing in `DeletedList` has the same id, I mark it `PersistenceStatus.Delete` and remove it. That guard compares `p.GetId()` with `item.Id`, which is a double. With `GetId()` probably returning a boxed object now, this is either a compile error or, worse, a reference comparison that never matches. The guard then never sees the item as already deleted. The FMEA services hit the same issue, and there `AsEntityList` also needs its type argument spelled out.

I'm casting to double in place rather than adding a helper or using `Equals`, to stay in line with the matching fixes in the FMEA code. The risk is that an unboxing cast throws if an id is ever stored as something other than a double, so I still need to check that every `ImproveMeasures` id really is one. A test should delete a measure and confirm it ends up in `DeletedList` exactly once.